The code that reads optional inputs in the solver settings component is hard to read. Each optional number is turned into a nullable value with an explicit cast, such as `(int?)` or `(double?)`, in front of the value. The `pcEqnForm` string line beside them has no cast, so the block looks inconsistent. The same pattern appears where the start index is worked out in another component. We want these lines shorter and uniform, without the casts. Behaviour must not change: a missing input still means "no entry written", and a supplied zero is still written.

Today each optional input is read with DA.GetData. The result then goes through a conditional that gives either the read value, cast to a nullable type, or null. Both writeInterval and cpuCount do this with an `(int?)` cast, and every double input does it with `(double?)`. The casts were needed because older C# could not find a common type between a plain int or double and null in a conditional expression. Now they are only noise. The pcEqnFormNum line beside them already has no cast, because string and null need none.

Since C# 9, conditional expressions are target-typed. When the variable is declared as int? or double?, the expression `cond ? value : null` converts to that type without help. So I can drop the casts and keep the explicit nullable declarations on the left. I prefer this to switching to `var`. With `var`, the declared type would have to come back through the cast, and the type would no longer be visible at each line. That matters here, because the comment above the BuildSetting call warns that several neighbouring double? parameters could be swapped without a compile error. The call to BuildSetting itself stays the same.

The same cleanup applies in the other component, where `hourOfYearGiven ? (int?)hourOfYear : null` is passed as an argument to ResolveStartIndex. There, target typing depends on the parameter type, not on a declaration. It should resolve cleanly if that parameter is int? and there is a single overload. I still need to look at ResolveStartIndex to confirm there are no overloads that would make the call ambiguous. I also need to check that the project's language version is at least 9. The existing `string?` annotations only prove that nullable reference types, from C# 8, are on.

The generated values must stay exactly the same. A test should pin down two things. When an input is not supplied, the matching nullable is null, so BuildSetting writes no entry; this includes numberOfSubdomains when the CPU input fails to read. When an input is supplied as zero, the value is kept and written, not dropped. For the start index, a test should show that ResolveStartIndex still gets null when no hour of year is given, and the actual hour when it is given.